The argument-handling code in Gideon's entry point is hard to read because its local variables follow no consistent naming. The same idea goes by `secondProject_path` in one branch and `project_path` in another. The loaded settings are `projectInfo` in one place and `aProjectInfo` in another. The component flags and folder names use cryptic snake_case suffixes like `solo_s` and `map_lbl`. I want these locals renamed to clear camelCase names that say what they hold, so the two branches read alike and the call into `Deployment.UpdateDeployment` is self-explanatory. Behaviour must stay exactly the same.

Two branches of the argument handling do almost the same thing. The first one leads to `UserInput.UserMode`. It builds a path under `modPath + "/menu/deploy/projects/" + projectName`, checks for `project.ini` and reads its lines. If the first line is not one of `normalTypes`, it treats that line as the display name and skips it. The second branch, which leads to `Deployment.UpdateDeployment`, does the same loading. It then checks whether the settings list "solo", "common", "layout" and "map". For each one that is present and has a matching `--solo`, `--common`, `--layout` or `--map` flag, it takes the next argument from `argList` as that component's folder name.

The trouble is only in the names. `secondProject_path` and `project_path` mix snake_case with camelCase, and the word "second" tells a reader nothing. `aProjectInfo` has a stray prefix. `solo_s` and `solo_lbl` hide what they are: the first says whether the project has a solo component, and the second is the folder name passed on the command line. When a reader meets `UpdateDeployment(..., solo_s, common_s, layout_s, map_s, solo_lbl, ...)`, they have to scroll up to decode it.

I'll rename each one to say what it holds. In the user-mode branch I'll use `userProjectPath` and `userProjectInfo`, and in the update branch `projectPath` and `projectInfo`. The booleans become `hasSolo`, `hasCommon`, `hasLayout` and `hasMap`, and the strings become `soloFolder`, `commonFolder`, `layoutFolder` and `mapFolder`. I considered reusing `projectPath` and `projectInfo` in both branches, since they look like separate scopes. But I'd have to confirm the first branch's block doesn't share an enclosing scope with the second's declarations, or C# would reject the duplicate names. Giving the first branch a `user` prefix avoids that question and also says which mode it serves. I also considered pulling the shared loading into a helper, but that changes structure rather than naming, and this task is only about readability.

Each rename has to cover every use inside its branch. That includes the reassignment `projectInfo = projectInfo.Skip(1).ToArray()`, the `Contains` checks and the final argument lists. In the update branch, `projectInfo` now takes over the name the first branch gave up. I need to check that no `projectInfo` is left over in the user-mode branch, or it would now point at nothing or at the wrong thing. The argument order passed to `UpdateDeployment` must stay exactly as it was, with the four booleans first and then the four folders. The signature of `UpdateDeployment` itself is left alone.

There are no new edge cases, because the logic is untouched. The existing behaviour stays as it is. A project whose first line is a display name still has that line dropped. A flag with no following argument still reaches `argList[IndexOf + 1]` the same way. And a component flag is still ignored when the project doesn't declare that component.

The real check is that the project compiles and that runs behave the same. In user mode, a project with a custom display name and one without should both reach `UserMode` with the same name and settings lines as before. In update mode, a project that declares some components, run with some of the matching flags, should pass the same booleans and folder strings to `UpdateDeployment`. That includes null folders for components that are missing or have no flag. A missing `project.ini` should still print the same message and return in both branches.